The product pick list that opens while editing a detail row lands too high, and drifts further up the further down the row is. The row-height math still assumes 18-pixel rows, but the grid now uses 22-pixel rows. The panel should sit right under the edited row.

When a cell edit in grdDetalle triggers the product picker, the code cancels the edit and computes the panel's Top. It takes 18, the grid's Top, ColumnHeadersHeight, and the visible row offset (CurrentCell.RowIndex minus RowsScrolling). It multiplies that offset by a hard-coded 18. With 22-pixel rows, every visible row puts the panel 4 pixels too high, so the error grows the further down the grid you go. Rather than just changing 18 to 22, I'll multiply by grdDetalle.RowTemplate.Height, so the position follows the grid if the row height changes again. The leading 18 is a fixed offset, not a row height, so I leave it alone. I'll update the comment's worked example to 22-pixel rows: 18 + 100 + 35 + 3 × 22 = 219.

The same formula is copied into several other forms (Ventas, Pedidos, Produccion and other Inventario screens). Each needs the same fix, with its comment brought in line. RowTemplate.Height only holds if rows aren't resized one by one, so that is probably worth a look. A check should confirm that with 22-pixel rows the panel's Top equals the edited row's bottom at several RowIndex and RowsScrolling values, including row 0 with no scrolling.